The AdvancedScope demo no longer builds against the current scope component. Cursor channel links are now their own type, distinct from the generic channel link type. Linking cursors to channel 0 or 1 through the checkboxes should compile and work again.

In the cursor setup loop, when checkBoxChannel0Link or checkBoxChannel1Link is checked, the code creates a DisplayChannelLink, sets its ChannelIndex to 0 or 1, and adds it to scope1.Cursors[ i ].Channels. The library has probably split cursor links into a dedicated DisplayCursorChannelLink, so that the Channels collection on a cursor expects that type. Adding the old generic link either fails to compile or is rejected. The fix is to construct DisplayCursorChannelLink in both branches and keep the ChannelIndex assignment and the Add call as they are. I don't want a cast or an adapter, because that would only hide the type mismatch.

I still need to check whether other places in the project build cursor links, for example designer-generated code or other demos, and update them the same way. A check should confirm that toggling each checkbox adds one link per cursor with the correct ChannelIndex.